The start program takes a frame count and key arguments written as KEY@FRAME or KEY@FROM-TO. A bare key name with no @ frame is accepted today, although it names no frame to press on. Such an argument should print the usage line and exit with status 2, as other malformed input does.

Main checks three things before running. There must be at least one argument, and the first must parse as an int. Each later argument must have a part before '@' that Enum.TryParse reads as a KeyCode, ignoring case. An argument like "Space" with no '@' passes that last check, because Split('@')[0] is the whole string. So a key with no frame gets through, though the usage names only KEY@FRAME and KEY@FROM-TO. That input should fail here, in one place, with the usage line and exit code 2. It should not reach whatever parses the frame part later and be handled there, in some way that still needs a look.

The smallest fix is to add a Contains('@') test to the same Any predicate, next to the key-name test. That keeps all argument validation in one expression. The frame text after '@' is still not checked here, so inputs like "Space@" or "Space@x" still reach the later code. A test should show that a bare key gives exit code 2 and the usage line, and that a well-formed KEY@FRAME still runs.